Typed accessors fail for two kinds of property that the untyped accessor already handles. Asking `PropertyValueAccessor.Create<Spot, int>` for a property declared on a struct does not give a usable typed accessor. Asking for a static property, such as `TestTexts.Extra`, fails while the getter and setter are being bound. Callers should get a working typed accessor in both cases. For a static property, the object argument may be null and is ignored. For a struct, reading should return the value. These are ordinary properties, and the metadata code that walks them should not need special cases.

Right now `Create(PropertyInfo)` sends any property whose `DeclaringType` is a value type to `SlowPropertyValueAccessorImpl`. That class is non-generic and implements only `IPropertyValueAccessor`. The generic entry point probably builds or casts to `IPropertyValueAccessor<TObject, TValue>`, so for a struct it gets an object that does not implement that interface, and the call fails. The fast path cannot serve structs, because an open-instance delegate over a struct needs a by-ref first parameter, and `Func<TObject, TValue>` cannot express that.

The static-property failure has a different cause. The fast implementation binds the getter with `Delegate.CreateDelegate` using a null target and a `Func<TObject, TValue>`-shaped type. For an instance method, that makes an open-instance delegate. A static getter, though, takes no parameters, so the signatures do not match and binding throws. The setter has the same problem with `Action<TObject, TValue>`.

For structs, I will make the slow implementation generic over `TObject` and `TValue` and have it also implement `IPropertyValueAccessor<TObject>` and `IPropertyValueAccessor<TObject, TValue>`. The typed members forward to the existing reflection `GetValue` and `SetValue`. Since the closed type is only known at run time, `Create` will build it with `MakeGenericType`, using the declaring type and `PropertyType`, and instantiate it through `Activator.CreateInstance`. That matches how the fast path is already built. I prefer this to a by-ref delegate type because it keeps the public interfaces unchanged.

One catch is that the typed views receive the struct by value and box it before calling `SourcePropertyInfo.SetValue`. A set through them changes a copy, not the caller's value. I will state that in the class summary rather than hide it.

For static properties, I will check `IsStatic` on each accessor method. A static getter gets bound as `Func<TValue>` and wrapped in a `Func<TObject, TValue>` that ignores its argument. A static setter gets the same treatment through `Action<TValue>`. Instance accessors keep the current path. `CreateDelegate<Func<TValue>>` needs `TValue` to match the property type, and it probably will whenever the caller asks with the right type argument. A mismatch would still throw at creation, which seems acceptable.

Tests should pin down two cases. First, `Create<Spot, int>(nameof(Spot.X)).GetValue(new Spot { X = 3 })` should return 3. Second, `Create<TestTexts, string>(nameof(TestTexts.Extra)).GetValue(null)` should return "Extra text", which also confirms that the null object is never dereferenced. The existing untyped struct test, which sets 4 and reads it back, should keep passing. It goes through the non-generic members, whose behaviour does not change.